In the cross-query tests, the host connection's provider class is called "Access". The test name also says it runs an Access object. Both imply the hub is Access-specific. The hub is really the generic heterogeneous query connection, and the test is about any file-backed source. The names should say that so readers are not misled.

The private nested provider that builds the host's cross-query connection is called AccessProvider. Its summary already describes it as the host's cross-query connection, with its own provider type and the name that marks it. CrossQueryHub uses it to create an OdbcToadConnection whose mediator Name is "Heterogeneous Query Connection". Nothing about that hub is Access. The Access part is the separate "book" connection made through Named with provider type "Access", which is probably the file source the test means. Calling the hub's provider "Access" muddles which side is which. I'll rename the class to HubProvider, matching the CrossQueryHub helper.

The test name CrossQueryRunsAnAccessObjectOnItsOwnConnection ties the behaviour to Access, but the point is that an object from a file-backed source runs on that source's own connection. I'll rename it to say so. The Type string the provider returns and the "Access" argument to Named stay as they are, so behaviour does not change. I still need to check that nothing else in the project refers to the old names.